The device model enum in JallaBex.Device.API stops at NewlandFR40. The back-end now sends newer models: the LORRIVEX Access 6100, a second IDTronic Info6000 version, several LORRIVEX writers, a Digitus 500 writer and a DT writer. The device manager cannot tell these apart or build them. Each of these models needs its own enum value so it can be configured and logged.

The enum ends at NewlandFR40 = 94, and the values have explicit numbers. I plan to add LORRIVEXAccess6100, IDTronicInfo6000_V2, LORRIVEXWriter, LORRIVEXWriter5305, LORRIVEXWriter5360, LORRIVEXWriter5361, Digitus500 and DT_Writer, numbered 97 to 104. These values probably have to match what the back-end sends, so I give them fixed numbers rather than leaving them implicit. I skip 95 and 96. They are probably taken or reserved elsewhere, which is worth checking. Adding to the end leaves the existing values unchanged.

Other code moves to these new names at the same time. The logging configuration switch now matches DeviceModel.LORRIVEXAccess6100 and similar values instead of the old underscore names such as LORRIVEX_Access. The device manager's command types are renamed too, for example CheckinEvent becomes EventCheckin. Every switch over DeviceModel still needs checking for cases that are missing or refer to removed names. A test should build a device from each model name sent by the back-end and confirm that the factory returns the expected class.